The shop GUI code is hard to read because of cryptic names. The base class calls the shop's owner `lp`, and the vendor's text-building code uses throwaway locals such as `nameee`, `desccc` and `itemNs`. Anyone touching the shop or shrine screens has to work out what each one means. I'd like these renamed to say what they hold. The shop and shrine screens must look and behave exactly as they do now.

The shop base class stores its owner in a protected field named `lp`. The constructor sets it from `Owner`, and each subclass's `Init` reads its stock from it: the vendor screen reads `lp.itemList`, the shrine screen reads `lp.buyableBuffs` and `lp.shrineGears`. Nothing in the name says it is the owner; only a trailing comment does. I'll rename the field to `shopOwner` so the comment stops being the only explanation. Because it is protected, every subclass that reads it has to be updated in the same change. I know ShopGUI and ShrineGUI use it, and any other subclass of the base still needs a look so nothing is left pointing at the old name.

In `SetTexts`, the loop builds a display name and a tooltip-style description for each item. For gear, the name gets a tinted, starred form when enchanted, and the description gets the slot and skill lines. I'll rename the locals to `itemName` and `description`. I'll call the list `names` rather than `itemNames`, because `itemNames` is already the inherited array the list is copied into, and reusing it would shadow the field. The other GUI's button and selection code has the same kind of names (`nameee`, `shButton1`, `cName`), so I'll clean those up in the same pass.

This is purely a rename, so no logic, string or ordering should change. The check is that everything still compiles and that the vendor and shrine screens show identical item names and descriptions, including enchanted gear and weapons with a secondary skill.